The icon and connector pane editor has no way to show its connector pane as a list. Compare views need to switch an icon editor's connector pane into a list view and then highlight and capture it. Today the edit view model exposes no connector pane editor state, and the edit control shows no list view. Both are wanted so the list view can be turned on and displayed.

Right now the edit control's Initialize calls base.Initialize and then adds the document alert, and nothing more. The view model carries commands such as Edit Connector Pane and a setting for whether terminal usage may change, but it holds no state for how the connector pane is presented. So a caller has nothing to toggle, and no visual exists that shows the pane as a list. I'll give the view model a ConnectorPaneEditorViewModel property, created lazily on first access so editors that never use it pay nothing. In Initialize I'll build a ListViewEditorControl over that editor and set it as the content.

That control already collapses itself unless IsListView is true, so placing it there has no visible effect by default. I only set it when Content is null and the DataContext is the icon and connector pane view model, so I don't overwrite content that a derived or templated control supplies. Tests should pin four things. Content is a ListViewEditorControl only when it started empty. The same editor instance comes back on every access. Setting IsListView shows the list view, and clearing it hides it again.